The realm status check always probes port 3724, even when a realm was added as "name:port", which the add form allows. Such realms get tested on the wrong port, or the whole "name:port" string is treated as a host name, so they show as unavailable when they are up. Also, if the user picks another realm while a check is running, the old result is shown for the new selection. Status should reflect the realm currently selected, on its own port.

Right now the status check copies selectedHost into host and, on a pool thread, calls BeginConnect(host, 3724). It waits up to 1800 ms and takes Connected as the answer. When the stored host is something like "myserver:8085", the colon goes into the name passed to BeginConnect and the port is never read. I'll split on the last colon, and only when it sits at index greater than zero and the tail parses as an int. Then the part before it is the address and the tail is the port. Otherwise the full string is the address and the port is 3724. LastIndexOf keeps the split on the final segment. A bare IPv6 literal could still split wrongly if its last group happens to be all digits, and I'm not handling that here.

The stale-result problem comes from the dispatcher callback, which writes statusText without checking whether the user has moved on. statusChecking is probably what stops CheckRealmStatus from starting a second check, so a selection made mid-check gets dropped. In the callback I'll compare host against selectedHost. If they differ, I clear statusChecking and call CheckRealmStatus again instead of showing the old result. That runs on the UI thread, so the flag stays single-threaded. Tests should cover "host:port" going to that port, a plain host going to 3724, a non-numeric suffix being kept whole, and a selection change during a check leading to a fresh check.